In this child form, the three buttons that open the reference dialogs (CdReferenceForm, TaudReferenceForm and FluidSpeedReferenceForm) create a new dialog on every click and never release it. Each closed dialog should free its window resources, so that opening the references many times does not build up handles and memory.

Each handler creates a fresh reference form, calls ShowDialog(this) and then returns. A form shown modally is not disposed when the user closes it, unlike a form shown with Show. Its handle and controls stay alive until the finalizer runs. Clicking these buttons repeatedly therefore leaves undisposed forms behind. The TaudReferenceForm case also gets SetData(this.tauDBox) beforehand. It is probably worth checking whether that form keeps a reference to the textbox or hooks its events, since that could hold the owner alive too.

The usual fix is a using block around each dialog. Because ShowDialog blocks until the dialog closes, calling f.Dispose() right after it does the same job on the normal path. It keeps the handlers short and matches how they are written now. A using block would also dispose the form if ShowDialog throws, and a plain Dispose call does not. I can accept that here. I should confirm that no code reads values from these dialogs after they close, because after disposal that state is gone. A test should open and close each dialog and check that IsDisposed is true afterwards.